The AutoMapper setup spells out the RSS feed mappings twice by hand: once for the home feed and once for the latest-news feed. Each pair maps the item DTO to its model, then converts a BaseDTO of that item into a list of models by mapping the feed's Rss.Item. The two blocks differ only in their types, so adding another RSS-backed feed means copying a long, fragile pair of lines. I want each such feed registered in one short line, with the same mapping behaviour as today for both existing feeds.

Today the mapper configuration registers the home feed and the latest-news feed with two near-identical pairs of statements. The first of each pair is a plain CreateMap from item DTO to item model. The second maps BaseDTO of that DTO to a List of the model through ConvertUsing, which asks context.Mapper to map src.Rss.Item to the list. Only the generic arguments change between the two. That repetition makes a later feed easy to get subtly wrong, for example by pointing the list conversion at the wrong item type.

I plan to pull the pair into a private static generic helper on the same class, taking the IMapperConfigurationExpression and parameterised over the item DTO and item model. It registers both maps, and each existing feed becomes one call inside the configuration lambda. I considered open-generic CreateMap on BaseDTO<> instead. It doesn't fit here, because the destination is a List of a different model type, and the converter has to know the concrete model to map Rss.Item into. A generic method keeps the types explicit and keeps each feed's registration visible where the others sit. The helper needs no constraints, because the maps it builds are exactly the ones written out now.

Ordering inside the configuration doesn't matter to AutoMapper, so calling the helper where the old lines stood keeps the file reading the same way. The ConvertUsing lambda still resolves the item map at map time through context.Mapper. The nested item map is registered in the same call, so it is present when the list conversion runs. If Rss or Item is null, the behaviour is whatever it is today, because the lambda body is unchanged. The helper needs IMapperConfigurationExpression in scope; I should check that the file's AutoMapper using already covers it.

Nothing else has to change, since callers still ask the mapper for List<HomeItemModel> or List<LatestNewModel> from the same BaseDTO types. A test should assert that the mapper configuration is valid. It should also check that mapping a BaseDTO with a couple of RSS items yields a list of the same length, with fields carried over, for both the home and latest-news feeds.